When switching the GUI language, some labels stay in German. The status labels, such as the serial number label and the flashing label, do not change, and the combo boxes for mains, battery and maintenance modes keep their old texts. Everything visible should follow the chosen language so English users see English throughout.

Today the base status control's adjustCulture does nothing, so labels like lserialNo and lflash keep their designer text. In the system properties page, the combo boxes hold raw enum values, and their display texts are never re-read after a language switch. I'll have the status base pull its label texts from the resource manager, guarded by a null check on one key so a missing resource doesn't blank the labels. For the combo boxes I'll format each item through LangConverter.GetDescription. On culture change I'll reassign each item to itself, which probably forces a re-format without rebuilding the lists. Whether the descriptions actually follow the current culture still needs a look.

The language test should pin this down. In German it should see "Seriennummer:" and "Blinken am CM". After the English menu item is clicked, it should see "Serial number:" and "Flashing at the CM". The existing checks still apply: no text may become empty, and more than 150 texts must differ.